Every scene builder places the hippo family with one near-identical call per member, repeating each name, its player type and a hand-computed x position. This is noisy and easy to get wrong. I want family placement expressed once per row, with every scene keeping its current positions and types.

Today Scene4_End builds the shared room via Scene3Scene.Room(), turns off the camera's animator, and then calls Kit.Character four times. Pepa sits at -1, George at 0, Hippo_mama at -4 and Hippo_papa at -2, all at y -1.5. Each call also passes a PlayerType that can be inferred from the name, so the same name-to-type pairing is probably repeated in every scene builder. I will add a Kit helper that takes a start x, a step, a y, an optional parent and a list of names. It resolves each type from the name and returns the created characters, so callers such as Scene9 and Scene3Lift can still attach components to each one.

Not every scene spaces the family evenly. Here the children are 1 apart and the parents are 2 apart, with a gap between the pairs, so I place them with two calls rather than bending the helper to accept per-member offsets. Scene3 needs a negative step, because George stands left of Pepa. The other builders change in the same way, and all but Scene1_End also fold their camera, sound and button setup into a shared helper. A test should confirm that each character keeps its exact position, parent and PlayerType.